The battle tests do not cover everything that should persist after a win. The saved auto-balance record's average monster level goes unchecked. The lobby-loading test also looks up the loading screen in the same frame as the scene change request. That lookup is wrong if loading starts a frame later.

After a won wave, the battle test checks that the saved `_myAutoBalData` record has a `winCount` of 1. It never looks at `monAvgLevel`, so a bug that leaves that field unsaved or wrong would go unnoticed. I'll read the record back through `PlayerPrefEx.getClass` and assert `monAvgLevel` equals 1f. Reading from prefs, not from memory, checks what a reload would see. The same gap probably exists for hero enhance level, which the lobby side also covers.

In the loading test, `changeSceneWithLoading(eSceneName.Lobby)` is followed at once by `FindObjectOfType<UIRootLoading>()`. The scene loads in the next frame, so that early lookup finds nothing. Instead of only moving the lookup after `RunFrames(1)`, I'll first assert it returns null. That pins down the one-frame delay and makes any change to it obvious. The tooltip and `eLoadingStatus.GotoScene` checks then use the object found after that frame.